The device controller mediator no longer builds against the current libraries. The RCS version property's allowed values now come as IAllowedValue, but the version check only accepts the concrete allowed-value type, and several using directives point at namespaces that are unused or probably gone. The mediator should build again and pick the RCS version exactly as before: by value, name or localized name.

DeviceControllerMediator already has an IsMatchingRcsVersion that takes a version string and a PropertyAllowedValue. Where it walks the RCS property's allowed values, those values probably now arrive typed as IAllowedValue, so the call no longer resolves. I'll make the class partial and add an overload taking IAllowedValue in a separate file. That overload reuses the instance when it is already a PropertyAllowedValue. Otherwise it builds one from Value, Name and LocalizedName and hands it to the existing check, so the matching rule lives in one place. This is less invasive than rewriting the existing method or every call site inside the large mediator file, and it matches the partial-class additions going into the other node classes. One edge case: a null allowed value would fail on the member access, so I should check that the property never yields nulls.

In the mediator file itself I'll drop the usings for Create3D.Core.Framework, Landalia.Atoms.Utilities, the Training mediators namespace, TelveVo.Create3D.Core.Geometry and ProgrammingCore.Execution.Kernel. They look unused or no longer resolvable, but the compiler has to confirm that nothing else depended on them. A test should feed an IAllowedValue implementation that is not a PropertyAllowedValue. It should check that the version matches when it equals the value, the name or the localized name, and that an unrelated version does not match.